The form tests each carry their own small copies of the same helpers: reading a private field of a form by reflection, finding a named control, flattening a table into strings, making a temp folder, pumping the message queue. The copies differ slightly in shape (one reads the runtime type, another is hard-wired to one form type and one field) and are easy to let drift apart. I want these tests to use one shared set of helpers, with the test behaviour unchanged, so that a fix to how private form state is read lands in one place.

This test file has its own static Get<T>(target, name). It looks up a non-public instance field on target.GetType() and casts the value to T. Every place that reaches into a form goes through it: the DataGridView behind Column, the page-counter label, the filter date picker, the Z-number text box, the check-result label, the browser's xDocRowsCollection list and its selectedEJFileType enum. Other test classes solve the same need differently. One has a PortCombo helper that reads comboBoxPortNumber through typeof(SerialSettingsForm). Others repeat Controls.Find(...)[0] with a cast, or carry private copies of Cells.

The shared helper class that these tests already rely on for TempDir and EnsureDesktopFolder is the natural home. It is gaining Cells, and it should offer a field reader named Field<T>, which I reach through a using static for TalbeVex.SelvoMex.Tests.FormTestHelpers. In this file I drop Get<T> and rewrite each call to Field<T> with the same arguments. Column routes through it as well. Msg, Call and Click stay local, because nothing else in the change asks for them to move.

I prefer one generic field reader over a named accessor per control, like PortCombo. The accessor approach scales badly: every new private control would need its own method. It also pins the declaring type, which is the habit I want gone. I also keep it as reflection over fields and do not switch to Controls.Find everywhere. Find only reaches controls in the tree, while xDocRowsCollection and selectedEJFileType are plain fields, not controls. So Find<T> is for tests that genuinely look controls up by name, and Field<T> is for private state.

Some edge cases depend on how the shared Field<T> behaves, and I still need to check its body. First, selectedEJFileType is an enum, so the value comes back boxed and must unbox cleanly into T, the way the old direct cast did. Second, the lookup has to use the runtime type with NonPublic and Instance, as Get<T> did. If it looked only at a declared type, the forms here would stop resolving. A private field declared on a base class is a separate question: neither version would find it without walking up the hierarchy. Third, a mistyped name used to surface as a NullReferenceException from GetValue. A clearer failure naming the missing field would be nicer, but it is not required to keep these tests passing.

Beyond this file, the serial-settings test drops PortCombo in favour of Field<ComboBox>(form, "comboBoxPortNumber"). The keyboard test uses Find<T> and loses its Cells copy, and another test class loses its Cells copy too. The custom RU form test uses TempDir() instead of building a random folder by hand, and a teardown loop of DoEvents with Sleep becomes NumericBoxTests.Pump(20). With the static import in each of those files, the helper names must not collide with anything still declared locally. Removing the private copies settles that, but I should compile to confirm no leftover Cells or Get remains.

No new behaviour is being tested, so the existing assertions are the check. The EJ grid should still show IDs 1 to 6 and the "1/1" page counter. Filtering to 2 May should still narrow the rows. Both signature checks should still return their label text, and the Romania path should still read the enum mode. If those pass unchanged, including the enum read, the shared helper matches what Get<T> did.